Pausing mid-game shouldn't change what happens after resuming. Today a state's timer keeps running through the pause, so a long pause during something timed, such as the clear fireworks, can make it jump or misbehave on CONTINUE. Paused time should not count toward the state's timer.

When input.GamePause or hideLevel fires, the code stores the current state in Global.mPauseState and switches to GameState.PAUSE. CONTINUE on the pause menu, the GameMenu.MAIN_GAME case, restores only mState. By its own comment, mGameTime and mStateTime are not reset. mStateTime keeps its value from the pause menu, so the restored state sees a timer that counted the paused ticks. States that act on mStateTime reaching some value then behave as if the pause were game time. I could try to stop mStateTime from advancing while paused, but I don't know where it is incremented or reset on state changes. Saving it next to mPauseState and putting it back on resume is local and mirrors how the state itself is handled. That needs a new static int mPauseStateTime beside mPauseState in Global. mGameTime stays as it is.

A test should pause during GAME_CLEAR_2 (the fireworks), stay paused longer than the fireworks normally last, then resume. It should check that the game still reaches GAME_CLEAR_4 and the ending afterwards.